When a route callback is registered, each new routing request should start exactly one route session per call. Today, a session already in progress is never recognized, so repeated route events for the same call can start duplicate sessions and threads. Existing sessions should be detected reliably.

Right now, when `routecb` is set, the code checks `ht.containsKey` with a `java.lang.Integer` built from `ci1.getCallID()`. But sessions are put into `ht` under a `ConnectionIDImpl` built from `iccnCall.getCallID()` and `ci2`. The lookup key and the stored key have different types, so the check never matches. Every event therefore creates a new `RouteSessionImpl` and overwrites the entry. I want to build the `ConnectionIDImpl` once, before the check, and use that same object both for `containsKey` and for `put`. That keeps the lookup and the stored key identical by construction.

Two things still need a look. I need to confirm that `ConnectionIDImpl` implements `equals` and `hashCode` on its call ID and connection fields. If it doesn't, a freshly built key still won't match. I should also check that `iccnCall.getCallID()` and `ci1.getCallID()` refer to the same call, because the check now uses the former. A test should send two route events for the same call and connection and assert that only one session is created.